The cleaner misbehaves in several ways. Windows 98 Second Edition is never recognised and is reported as plain 98. The "space saved" total goes wrong once it passes about 2 GB. Starting a second cleanup while one is still running can make the first run read the second run's file list. Prefetch files that need a permission change are never actually deleted. The permission change itself targets the domain name rather than the signed-in user, and the folder is left with the extra access afterwards. Each of these should behave correctly, with folder permissions left as they were.

The Windows 98 check compares `vs.Revision.ToString()` with "2222A". Revision is a number, so that string never matches, and Second Edition always falls through to "98". The "2222 A" that people quote is really build 2222 with a letter shown after it, while the first edition is build 1998. I'll test `vs.Build == 2222` instead and say so in a short comment. The same wrong test appears in other version helpers in the project, so those get the identical fix to keep the answers the same everywhere.

`deleteFile` fills the fields `fileToBeDeleted` and `fileToBeDeleted1`, then starts a thread on `deleteFileCallByThread`, which reads those same fields. If a second call arrives while the first thread is still looping, the fields are swapped underneath it. The first run then mixes indices across two different arrays or deletes the wrong set. The fix is for the thread method to take the two arrays as parameters. `deleteFile` copies the field references into locals and starts the thread with a lambda that captures those locals. Each run then owns its own arrays, and I can leave the fields in place for whatever else reads them.

The Prefetch branch only changes the folder's ACL, and the comment admits the file is not retried. The grant is also made to `Environment.UserDomainName`, which is a domain or machine name, not the account actually running. I'm keeping the grant-then-delete in one place rather than re-running the outer loop. `changepermission` will take the file as well as the folder. It records the folder's access rules as SDDL, grants FullControl to `WindowsIdentity.GetCurrent().Name`, deletes the file, and restores the recorded rules in a `finally` block, so the folder ends up as it was whether or not the delete succeeds. The Explorer and Temp callers pass their file too. The Prefetch call isn't wrapped in a try the way those two are, so a failed ACL change there would escape the catch handler on a foreground thread. I'm adding the same swallowing try/catch around it.

Some edge cases. If the restore itself fails, the exception leaves `changepermission` and is swallowed by the caller's catch, and the folder keeps the extra rule. I accept that rather than hide it inside `changepermission`. Only the Access section is captured and restored, so the owner and audit settings are untouched. The Prefetch test stays case-sensitive on "\Prefetch\", and the slicing still relies on "Prefetch", "Explorer" and "Temp" being found by `LastIndexOf`.

`totalspacesaved` is an `int`, and each addend is cast to `int`, so the sum wraps past 2147483647. I'm making the field and all eight casts `long`. The `1024*1024*1024` product still fits in an int before it is multiplied by the double, so those constants are fine. `getFileSize` elsewhere also moves to `long`, and whatever reads `totalspacesaved` or that array into an `int` still needs a look, since it will no longer compile silently.

Tests should pin down the following. Versions 4.10.2222 and 4.10.1998 map to "98SE" and "98". Two back-to-back `deleteFile` calls each process exactly their own checked items. A Prefetch file in a folder that needs the grant is actually removed, and the folder's SDDL access string is identical before and after, including when the delete throws. Summing items such as several "1.5 GB" entries gives a total above 2^31 without going negative.